On the import/export form, several buttons do nothing when clicked: Import Stock, Import Stock KSA, the two buttons that add or delete the sync columns, Delete All Data and Renumbering. Users expect each to do what its label says. They want stock imported; the sync columns added to or dropped from the sales and transfer tables of a named database; the imported data emptied, with a confirmation when Confirm Before Delete is ticked; and products renumbered from 1 with every reference kept consistent. Each action should report success or the SQL error in the form's Done and Errors boxes.

The form already has btnImportStock, btnImportStockKSA, BtnAddTsTsPos, DelTsTsPos, btnDeleteAll and btnRenumbering, plus the text boxes txtDbName, txtCol1 and txtCol2 and the ckConfirmDel check box. None of these buttons has a Click handler, so clicking them does nothing. The other handlers in the class follow one pattern. They build SQL, open AlvetraClass.objConn, run the command inside a Try, append "Done: …" to txtDone or "Error: …" to txtErrors, and close the connection. I will follow that pattern so the new actions report the same way.

For the stock buttons, there is one stock import routine, ImportStock. No separate KSA layout exists anywhere, so I will let one handler serve both Click events and call ImportStock. I prefer that to inventing a KSA variant nobody has specified, and the doc comment will say so.

The sync-column buttons act on BillTitle, BillDetails, BillSettl, TrsTitle and TrsDetails in the database named by txtDbName. Add puts in a rowversion column named by txtCol1 and a nullable bigint column named by txtCol2, which probably holds the branch row's version. SyncAll probably joins on these, though that code still needs a look to confirm the types match. Delete drops the same two columns after a Yes/No prompt. The database and column names are typed by the user. I will wrap each in brackets and double any closing bracket so an unusual name cannot break the statement. Each ALTER is guarded by an existence check against that database's sys.tables and sys.columns, and the column names are passed there as @Col1 and @Col2 parameters, not concatenated text. Running Add twice is then a no-op, and Delete on a database without the columns does nothing. A table can hold only one rowversion column. If one already exists under another name, the ADD fails, and that SqlException should show up in txtErrors, not crash the form.

Delete All Data issues a DELETE against each table the imports fill, in one batch. It asks first only when ckConfirmDel is checked, as the label promises. The table order matters if foreign keys exist between them, and I still need to check the schema for those. If a delete is refused, the error text goes to txtErrors.

Renumbering is the delicate part. New numbers come from ROW_NUMBER() OVER (ORDER BY ProdNumber) on Stock. I find every other table with a ProdNumber or IteNo column through sys.columns, excluding Stock, and update each by joining its column to Stock's current ProdNumber. Stock must be updated last, because every other statement maps old numbers through it. Renumbering Stock first would leave nothing to join against. Each table is updated once in a single statement, so a new number that equals some old number cannot be remapped twice. Rows whose number is not in Stock simply stay unchanged. Reading the column list can fail, and in that case I report the error and stop before building the batch.

A test should cover Renumbering. Stock numbers 5, 9 and 20 should become 1, 2 and 3, and a row in BillDetails pointing at 9 should then point at 2. It should also pin these behaviours: Add is idempotent and Delete removes both columns; Delete All asks only when the box is ticked; both stock buttons reach ImportStock; and each failure path writes to txtErrors.